The in-game "+5 moves" button only spends the prop locally. It decrements the saved count and adds five moves without telling the server, so the server's inventory and the client drift apart. The button should deduct the +5 moves prop (2101706) through the server, the same way the out-of-moves panel already does. Moves should be granted only when the server confirms. A failure should lead to a purchase prompt even when the out-of-moves panel isn't open.

Today `addMove_Click` reads `addMove_num` from PlayerPrefs and opens the buy panel when the count is zero or less. Otherwise it writes back num - 1 and bumps `Board.MoveNum` by 5, purely on the client. `AddMoveMsg` already handles the server's reply to a deduct of prop 2101706. On code 1 it stores the returned `num` into `addMove_num` and presumably applies the moves. On failure it calls `GameObject.Find("MoveOverPanel").GetComponent<MoveOverPanel>().buyFailure()`. The cleanest fix is to route the button through the same path. I'll keep the local zero check as a quick early-out to the buy panel. Otherwise I build a `SeverInfo.MsgData` with type `PROPS_DEDUCT`, `props_id` 2101706, `num` 1 and `msg` 2101706 so `AddMoveMsg` recognises the reply, and send it via `MsgDispatch.SendMsg`. This lets the server stay the source of truth, and I don't duplicate the move-granting logic.

The catch is the failure branch. When the request comes from the in-game button, `MoveOverPanel` is probably not active, so `GameObject.Find` returns null and the existing call would throw. I'll null-check the panel: if it's there, call `buyFailure()`; otherwise fall back to `UIController_Game.Show_Buy("addMove")`. The comment on `AddMoveMsg` should stop saying it belongs to the out-of-moves panel only. A test should confirm three things. A successful reply adds exactly five moves once, with no double add from the click itself. A failed reply with no panel opens the buy UI without a null reference. A zero local count never sends a request.